Two bugs in the social login and messaging code need fixing. The login request sends the user's last name in the first-name field, so the server never gets the real first name and gets no last name at all. Posting messages or lives requests can crash when the user logged in during an earlier session, because this session's profile was never loaded. Both should work correctly.

When the auth request is built, the code copies FirstName from _userProfile and then writes LastName into FirstName as well. The real first name is overwritten and LastName is never set. That is a plain typo, and the fix is to assign to LastName. In SendMessageImpl the only guard is WasLoginedBefore(), and the doc comment says that only checks the stored type. After that, requestData.Id is read from _userProfile.Uid, but _userProfile is only set once a login chain finishes in this session. On a fresh start with a stored login, it is null and the call throws.

I could make the guard stricter so it requires _userProfile. That would silently stop sends that are valid with stored credentials. Instead I fall back to _socialData.UserId when _userProfile is null, and I update the doc comment to match. I still need to check that _socialData.UserId holds the same id format the server expects from Uid. Tests should check that both name fields are sent, and that SendMessageImpl with a stored login and no profile posts using the stored id.